Several source files import namespaces they don't use, or import namespaces that the project no longer relies on. The result is a cluttered header, a noisy build, and a misleading picture of which libraries each file depends on. The import lists should name only what each file actually uses, so the code still builds and the dependencies are honest.

This file's header imports PellaRen.Common.MVVM, MotionControllerLib, Coaxlink.Imaging.NetAPI and IODevice. As far as I can tell, nothing in the body uses them. The MVVM helpers appear to come from EZMetrology.MVVM and GalaSoft.MvvmLight, which are already imported. The motion, camera and IO libraries look like leftover hardware dependencies. I'll drop just these four and keep the other imports, including the Message alias, as they are. I'm not touching the order or the grouping.

The same cleanup spans many files. In some of them a stale import is swapped for its current namespace, for example CVNet to SMR.CV or CalvoMex.MVVM to EZMetrology.MVVM, rather than simply deleted. The risk is that an extension method or a name is resolved silently through one of the removed namespaces, so I still need to check each file for that. The real test is a clean build with no new unresolved-name errors. If the project references for those libraries are going away too, a full solution build will confirm that.